In Order History, activating a row for an option order pushes the wrong symbol to the link group. Equities and crypto already resolve to the right symbol. An option row should hand the group its traded OSI contract symbol, as Portfolio Watch does, so that linked windows and the grid itself scope to that specific contract and not to the underlying.

ResolveSymbol in OrderHistoryViewModel switches on the order's SecurityType. It returns Symbol for UsEquity, TradedSymbol for Crypto, RootSymbol for Future, and otherwise the row's Symbol. An option therefore falls through to the default. That default probably gives the underlying ("IBM") and not the contract. The fix is one more arm mapping SecurityType.Option to order.TradedSymbol, with the summary comment updated to match. I'm not changing the default for everything else, because that would risk silently changing other security types.

The test sends an execution report for an option whose s is "IBM" and whose ts is the OSI string "IBM   261218C00150000", and it waits until the grid has four rows. It then invokes OnRowActivated through reflection on the row whose TradedSymbol matches. It should assert two things: window.Symbol becomes the full OSI string, padded spaces included, and the grid narrows to that single row. The existing "msft" step then starts from a one-row grid. Waiting for Count == 1 would pass at once, before the rescope happens. So that wait has to become a check that the lone row's Symbol is "MSFT".